In the pay item picker dialog, double-clicking or confirming a category node in the tree is accepted like a real choice, and the caller gets no pay item back. Choosing a category should do nothing and keep the dialog open until an actual pay item is picked.

SelectPayItem takes TreeViewPayItem.SelectedItem and returns early only when it is null. Category nodes are TreeViewItems without a Tag, so when one is selected the method carries on. It sets SelectedPayItem to the header text, casts the missing Tag so SelectedPayItem2 ends up null, and then goes on to accept the dialog. Callers probably read SelectedPayItem2 after a successful close, so they get a category name paired with no pay item. The fix is to reject any node whose Tag is not a Common.PayItem, using the same early return. A type check guards against a null Tag and also against any non-pay-item Tag. The doc comment has to say that a category leaves the dialog open.

The sibling dialogs need the same guard. There, a null-Tag check is enough. A test should select a category node and confirm that the dialog stays open and that SelectedPayItem and SelectedPayItem2 stay unset. It should also confirm that a pay-item node still fills both values and closes the dialog.